The `SampleUsageScript` parser records a source line number on every parsed instruction, and nothing ever reads it. This is dead weight that makes the record and the parsing loop harder to follow. The parser should keep only the opcode and arguments per line. Labels, parsing and everything callers see should stay the same.

Right now the constructor splits the region text on newlines and bumps a `number` counter for every raw line, including blanks and label-only lines. It then passes that counter into each `Line` record next to the op and args. The `Number` field is probably unused: I have to search the project for `.Number` on `Line` values and for any positional deconstruction of `Line` before I drop it. Taking the parameter off the record means every construction site has to change. Within this file that is just the one `_lines.Add` call, but the record is `internal`, so it is visible across the whole assembly. Anything elsewhere in the assembly that builds or deconstructs `Line` also needs checking.

I'd rather delete it outright than keep it "for diagnostics". Nothing consumes it, so it's speculative state. Labels in `_labels` map to indices into `_lines`, not to source lines, so they don't depend on this counter. A test should confirm that parsing the same script still yields the same ops, args and label targets. Separately, I'm cleaning up a misplaced doc comment in the music editor window.